The random placement code in pathFollower uses misleading names. The corner at (-width/2, -height/2) is called "topLeft" even though it is the bottom-left in Unity's y-up world. The min/max bounds are called maxLeft, maxUp, minRight and minDown, and one line has a stray doubled plus sign. Behaviour is fine, but the names make the bounds math hard to check and easy to break. Please rename things so they read correctly.

When `scaled` is first set, the code builds a 16 by 9 area centred on the origin. It picks a random scale between 0.5 and 1.3 and scales the path size by it. It then clamps a random centre so the scaled path stays inside the area. The math is correct. The corner with negative x and y supplies the lower bounds and the one with positive x and y supplies the upper bounds. But they are named topLeftScreen and botRightScreen, which is upside down for a y-up world. The bounds are named by direction of movement ("maxLeft" is really the largest x), so checking the Random.Range arguments takes a mental translation. The `+ + newSize.x/2` compiles as a unary plus and is harmless, but it looks like a typo.

I will rename the corners to bottomLeftScreen and topRightScreen and the bounds to minX, maxX, minY and maxY, and drop the extra plus. I am keeping the existing structure rather than reworking the calculation, so this stays a pure rename with identical results. The existing comment's example (x between -6 and 6 for a width-4 path) still holds. The variables are local, so nothing else needs changing.